The update actions on the anchor analysis form have no automated tests. A test cannot yet press the Update buttons the way a user does, read a given line of the calculation report, or check the text files the program writes. These checks are needed so the report sections, their line positions and the exported results stay correct as the code changes.

Today the test wrapper only creates the form, fetches private controls by field name through reflection, and closes the form. Calling PerformClick on a button is not enough. Button.PerformClick only raises Click when the button can be selected, and a button on a tab page that is not selected is not visible. So the helper first finds the page that holds the button, makes it the SelectedTab of the Basic_Tree TabControl, and then clicks, as a user would. Some actions probably show a modal message box, which would block the test. For those I start a WinForms Timer before running the action. Its ticks still run inside the modal loop. On a tick it looks for an open form other than the main one, records that form's caption and closes it.

I also want two small readers. One returns a line of Calculation_info by index. The other reads a named file from the program's output folder, C:\Analýza zemních kotev\. Reading report lines by index only works if the lines array holds no nulls, so in the form I fill it with empty strings. Otherwise unwritten entries would probably shift or collapse the line numbering. The tests should pin each section heading to its line, the fonts of the headings, the computed values and the contents of the exported files.